The touch and overlay code for the polygon layers (the Ppa, Hpa, Vpa and Epa handle hit-testing, and the house, paver, edging and plant overlays) is cluttered with casts that do nothing. Handle offsets are written as an integer cast of a float literal, and the overlay sizing wraps already-float products in extra float casts. A reader has to stop and work out whether each cast changes the result. I want these expressions simplified so the intent is obvious, with exactly the same behaviour: same hit areas, same overlay sizes and offsets at every zoom level.

Two patterns repeat through this touch handling. In the first-point hit-test for each polygon array (Ppa, Hpa, Vpa, Epa), the code copies the point into a PointF called fptPP and shifts both coordinates with `-= (int)70f`. In the overlay-offset blocks for housePolygon, paverPolygon, edgingPolygon, plantPolygon and the earlier overlay block, it computes nPolyW, nPolyH, nPolyWO and nPolyHO from expressions like `_pvf.nDisplayWidth + (float)(_pvf.nDisplayWidth * 0.5f) * fScaleF`. The comment above one of them works an example: width 1000 at scale 2 gives nPolyW 2000 and nPolyWO 500, applied only when fScaleF > 1.

Neither cast does anything. `(int)70f` is the integer 70, which then widens back to float when subtracted from fptPP.X or fptPP.Y. Writing `70` gives the same float subtraction with no round trip. In the sizing expressions, multiplying nDisplayWidth by the float literal 0.5f already yields a float as long as nDisplayWidth is an int or a float, so the `(float)` wrapper repeats what the type system already does. The outer `(int)` casts are different. They truncate the final sum so it can be stored in an int, and they have to stay.

I'm removing only the redundant casts and leaving the arithmetic alone. A tempting alternative would be to pull the repeated nPolyW/nPolyWO block into a shared helper and name the 70 offset, since the same lines appear in five places. But that changes the structure of every branch, and the goal here is readability with identical output. Evaluation order and grouping stay the same, so truncation to int happens at the same point and the results match to the pixel.

The one thing I need to confirm is the declared type of nDisplayWidth and nDisplayHeight on the view-fragment object. If either were a double, `nDisplayWidth * 0.5f` would be a double. The current `(float)` would then round it to single precision before the multiply by fScaleF, and dropping that cast would keep the calculation in double. Near an integer boundary, that could shift the truncated nPolyW by one. These look like pixel dimensions, so they are probably ints, in which case the change has no effect on the result. I'll check before going ahead. Likewise, fptPP's X and Y should be floats, since it is a PointF, so subtracting the int 70 is an ordinary float operation.

The rest of each branch stays as it is: the fFingerSize bounds check against pt, the `fScaleF > 1` guard, and how nPolyWO and nPolyHO are applied afterwards. Every occurrence of both patterns in the file should be updated together, so the parallel blocks for the different layers keep reading the same way. A half-converted file would invite someone to wonder whether the difference matters.

A test should pin down that the numbers are unchanged. For the sizing, it should compute nPolyW and nPolyWO for the commented example (width 1000, scale 2, expecting 2000 and 500). It should also cover a scale of 1, where the offset is zero, and an odd width with a fractional scale, where truncation matters. For hit-testing, it should place a polygon's first point, touch exactly 70 pixels up and left of it, and confirm the handle is picked up. A touch just outside fFingerSize from that shifted point should not be.